The shared Excel and notification library has been updated, and the transpose screen under the Move view models no longer builds against it. That library has probably changed how code obtains a screen freezer. It also probably no longer lets a worksheet be indexed directly by an address string, and its notification types and enums now sit in ZaltaVan namespaces. The transpose feature needs to compile again and behave exactly as before in every mode: values, formulas, linked swaps and dynamic-array link. Each mode must paste transposed at the anchor cell, and screen updates must stay suspended for the whole operation.

The transpose command wraps its whole sequence in a using block around a new ScreenFreezer built from ConstantsExcel.Instance.Application. The sequence is copy, select and paste. Inside that block it takes ws from PuRangeDestination.Worksheet and builds an address covering only the top-left cell of the destination. What happens next depends on the mode. The values mode and the formulas mode select that cell and call PasteSpecial with the transpose argument set to true. When KeepSourceFormatting is ticked, they run a second xlPasteFormats paste. The LinkToSourceRange mode does its swaps, then copies again and pastes formats at the anchor so the swaps do not overwrite them. The dynamic-array mode writes a single TRANSPOSE formula into the anchor with SetFormula. Every cell access goes through the worksheet indexer, ws[address].

The shared library update breaks two of these calls, and other files in the project probably break in the same way. The freezer now looks to be handed out by a static factory rather than built with new. The worksheet wrapper seems to have lost its string indexer, so the range has to be fetched through its Range property. Code elsewhere already uses that form, for example ConstantsExcel.Instance.ActiveSheet.Range[address].Select(). Notifications and their enums have also moved into ZaltaVan.Model.Notifications and ZaltaVan.Model.Enums. This file needs those usings so that any notification it raises still resolves.

I will swap the constructor for ScreenFreezer.FreezeScreen and keep the using statement, so that disposal still restores screen updates if a paste throws. I will also replace every ws[address] with ws.Range[address]. I could hoist ws.Range[address] into a local once per branch and tidy up the repeated Select and PasteSpecial calls. But the aim here is a mechanical migration that matches the other call sites, which are making the same swap, and a minimal edit keeps review easy. Each branch keeps its own order of calls, and the transpose flag stays true everywhere. The order matters most in the swap branch, where formats have to land after the swaps.

A few things still need a look. I have to confirm that the type of PuRangeDestination.Worksheet exposes a Range indexer taking a string. The dynamic-array branch relies on the object that indexer returns still offering SetFormula, probably as an extension method, so I need to check its namespace is still imported. The new usings should not clash with anything else the file imports. PuCommon.Model.Logging is one such import, and any PuCommon notification import would be another. If a clash turns up, I will qualify the affected names.

Beyond this file, the same migration has to run across the rest of the project. The other ScreenFreezer call sites need the same swap, and so do the chart RefreshData overrides and the template inserter. Notification constructors that relied on a default type now pass NotificationType.Success explicitly. NotificationType.Info is renamed to Information, the menu-focus-cell version check is renamed, and the colour helper call is renamed. Any remaining uses of the worksheet indexer should be searched for and converted too.

A test should pin down what each mode does at the destination's top-left cell. The values and formulas modes should each call PasteSpecial with their paste type and transpose set to true. A formats paste should follow only when KeepSourceFormatting is set. The dynamic-array mode should leave a single TRANSPOSE formula in the anchor. Another test should check that screen updating is switched back on after both normal completion and an exception thrown during the paste.